The groups manager only opens as a team panel when the command comes from one of two specific Teams toolbars. A team command started from anywhere else gets the ordinary title and behaviour. The decision should follow the command's own context, not where it happens to sit. The view model's property observer should also use the source-reference option that the revised observer API expects.

Today the handler casts the tag to XPCommand. It sets IsTeam and the team panel title (Resource.GroupsManager_TitleTeamPanel) only when command.ParentToolbar.ToolbarId is TeamsContacts or TeamsContactsAddressBook. That ties team mode to a hard-coded list of toolbars, and it dereferences ParentToolbar without a null check. I'd rather have the command say so itself: I'll read a boolean "is_team_context" from the command data through GetCommandData, defaulting to false, so untagged commands stay non-team. Whoever builds the Teams commands probably has to set that flag now, including the two toolbars that used to be matched. That code still needs a look so those entry points don't regress.

The observer field currently uses SourceReference.Explicit. The observer API's reference options are being reworked across the project, so I'll switch this one to Strong. Its construction on the UI thread stays as it is. Tests should pin down three cases: a command flagged true yields IsTeam and the team title; an unflagged command does not; and a command whose ParentToolbar is null is handled without that toolbar lookup.